GetIntFromString drops a leading minus sign whenever min is zero or higher, even when the caller passes allowNegative = true. Callers that ask for negative input still get a positive number. The flag should be honoured, so that either allowNegative or a negative min lets a leading minus through.

Right now GetIntFromString sets `negative` only from `min < 0`. The character filter keeps '-' only when `negative == negativeMin` and `i == 0`, and it never reads `allowNegative` at all. The comment even says so. So passing allowNegative has no effect, and the only way to get a negative value is a negative min. The simplest fix keeps the existing flag and widens its condition to `min < 0 || allowNegative`. That way the filter logic and its operator-precedence quirk stay untouched, and I only update the comment to match.

The same pattern sits in many sibling implementations of this helper across the Ekonomi namespace. Each gets the same one-condition change, plus comment fixes where they claim allowNegative is ignored.

Edge cases I leave as they are: '-' still counts only at index 0 of the trimmed text, so "x-5" still loses its sign. Tests should pin "-5" with allowNegative true and min 0 yielding a negative result, and with both false yielding a positive one.